The record encoder reaches the per-entity data hanging off a record's key through a mix of member names. The reading code in this file uses `Content`, and other parts of the encoder use `Payload` or `Entries` for what is probably the same data. The holder for that data is being consolidated into one shape. Every encoder path for light, trajectory, offset, axis, grid, glyph and layout records therefore needs to read and write through that single shape. Otherwise the pieces stop compiling against it, and readers and writers could drift apart.

Right now each reader in this part of `RecordEncoder` pulls its typed block off `record.Entries.Key.Content`:
- the light reader takes `Light` from `.Light`;
- the trajectory reader takes `Trajectory` from `.Trajectory`;
- the offset reader takes `.OffsetData`;
- the glyph reader takes `.Glyph`;
- the layout reader takes `.Layout`;
- the axis and grid readers pass `ref` into `Content.Axis.Start`/`End` and the `Content.Grid` fields directly.

The writer side of the same partial class uses `Key.Payload.*`. Yet another part uses `Key.Entries.*`, where the offset block is called `OffsetInfo` and there is also a `Measurements` block. Three spellings for one kind of access is the underlying problem. The data holder on the key is being unified, and the old member names are going away with it.

The consolidated holder exposes the blocks under a single container on the key, `Slots`. The members are `Gains` for light, `Tau` for trajectory, `Rho` for offset data, `Beta` for the glyph and `Theta` for the layout. `Axis` and `Grid` keep their names. Why the other blocks got these letter-like names is unclear to me. They are what the holder provides, so I use them as they are and don't invent aliases. The declared local types stay the same: `Light`, `Trajectory`, `OffsetData`, `GlyphInfo`, `LayoutBlock`. None of the code after each assignment needs to change.

One alternative the code suggests is to leave forwarding properties named `Content`, `Payload` and `Entries` on the key and touch nothing here. I'm not doing that. The axis and grid readers pass `ref` into nested fields like `Axis.Start` and `Grid.Spacing`. A forwarding property would probably hand back a copy, or fail to compile, if those are value types. Those paths need a real field path. Keeping three aliases alive would also preserve exactly the inconsistency I'm trying to remove.

The main thing to protect is stream order. The comments say field order is stream order, and reordering calls shifts every later field. So I change only the access expression on each line and leave every `ReadRangedDouble`/`ReadPoint3DChecked` call where it is, with its group code: 10, 11, 210, 40, 41, 42, and so on. Nothing about version gating, the flag bits or `ReadVersion13Data` placement changes. There is a subtle point where a block is copied into a local (`Light light = ...`) and then read into with `ref light.Red`. Whether that lands in the shared object depends on whether `Light` is a reference type. I keep the same pattern, so that behaviour is whatever it was before.

Other code has to move in step. The writer part of `RecordEncoder` switches from `Payload.*` to the same `Slots` members. The block-encoder part switches from `Key.Entries.*`: its `Measurements` becomes `Gamma` and its `Segment` becomes `Upsilon`. On the document side, `Entries.Value.Entries.*` moves to `Entries.Value.Table.Section79`/`Section62`/`Section76`. I still need to check the remaining files that touch the key or value holders for any leftover `Content`/`Payload`/`Entries` access.

A test should round-trip one record of each kind through write and then read:
- light
- trajectory
- offset
- axis
- grid
- glyph
- layout

It should assert that every field survives. That includes the Z elevation and normal that depend on the flag bits, and the layout marker under `OptionOne`. It should do this for a version at or below Release13 and one above. That pins down that reader and writer now agree on which block each record type uses.